The processing status enumeration in WellaRio.Processing ends at Abort. It has no way to report outcomes such as success, failure, initialization errors, missing files, SQL errors or missing tables, so callers that need them have nothing to use. I want these outcomes available, each with a readable description. I also want the common alternate spellings (Successful, Okay, Ok) to mean the same outcome as the primary name, so code that uses either spelling compares equal.

The enum carries a Description attribute on each member, and its last member today is Abort. Code elsewhere is probably moving toward richer result reporting, and this set cannot express those results. I will append the new members after Abort rather than insert them among the existing ones. Members without explicit values are numbered in order, so appending leaves every existing number unchanged, which matters if values are persisted or cast to int anywhere. Each new member gets a Description in plain words, matching the existing style.

For the synonyms I will assign the existing value (Successful = Success, Okay = Success, Ok = OK) instead of adding distinct members. Distinct members would make equality checks between spellings fail. The catch is that aliased values share a number, so ToString and Enum.GetName on that value can return any of the names, and a reflection-based description lookup may land on any alias field. I will therefore give Successful and Okay the same "Success" description as Success, and Ok the description "OK"; whether that matches OK's own description still needs a check. Any code that enumerates the enum's values will see the duplicates, so lists or dropdowns built from it may need a look. A test should pin that the existing members keep their numeric values, that each alias equals its target, and that the description helper returns the expected text for Success and its aliases.